The hopper validation setup is hard to read and easy to misread. The tile where the source chest goes is held in a variable named as if it were the hopper's tile, even though the hopper sits on the centre tile. The removability check compares fragility to a bare 0. The furniture overlap test multiplies by a bare 64. The stale-fixture cleanup casts object values to Item although they already expose modData. I want the code to say what it means while placing the same fixtures, on the same tiles, with the same pass/fail results, so the next person doesn't misread which chest sits where.

The setup routine picks a three-tile line per direction with FindReachableLine and computes two tiles from the centre and the axis. For Right and Down the first tile is center - axis and the second is center + axis, and for Left and Up it is the reverse. The first of those tiles gets the SOURCE chest with 51 parsnips, the centre gets the hopper, and the other gets the target. The first tile is stored in a local called hopperTile. That name is simply wrong: the hopper is placed at center, and hopperTile is where the Chest named "SOURCE" is built and stored in spawn.objects. Anyone debugging a failed direction would look for the hopper in the wrong place.

I'll rename that local to sourceTile everywhere it is used: the tile computation, the reserved set, the Chest constructor, the objects assignment and the fixture record construction. The fixture record keeps receiving the same values in the same positional order, so its own members and the later lookups such as fixture.HopperTile and fixture.TargetTile are not touched. I still want to check that the record's positional parameters line up with the names the verification reads, because the old local name may have hidden a mismatch there. For this change I'm only fixing the local name, not moving the record's fields around.

The removability check compares fixture.Hopper.Fragility to a literal 0. The removal policy in the automation namespace has its own literal 0 and 2 for removable and protected fragility. I'll point both at the game's named constants: StardewValley.Object.fragility_Removable here, and fragility_Removable and fragility_Indestructable in LogisticsRemovalPolicy. I could have compared against LogisticsRemovalPolicy.RemovableFragility instead. But this file is a validation harness that should check the game-level state directly, not restate the policy's own definition, so using the game constant keeps the check independent. It should also stay exactly equivalent, since the policy maps the old 0 to fragility_Removable.

In the tile-free check, the furniture bounding-box test turns a tile into a pixel centre with tile * 64 + 32. I'll use Game1.tileSize for the tile width. The + 32 half-tile offset stays a literal. It is only the centre nudge, and the result is the same pixel as before because tileSize is 64. The Back and Buildings layer lookups in that same expression are unchanged.

The stale-fixture cleanup casts pair.Value to Item before reading modData. The values in location.objects are game objects, which already carry modData, so the cast does nothing. I'll drop it. The query otherwise stays identical: filter on FixtureKey, take the keys, materialise with ToArray before removing so the dictionary isn't modified while being enumerated.

None of this should change behaviour, so the test should pin down sameness. After setup, each direction's source chest must sit behind the hopper along the axis: for Right and Down at the lower coordinate, for Left and Up at the higher one. The hopper must be at the centre and the target in front. Re-running setup must still clear earlier tagged fixtures. Verification must still report removable only when the hopper's fragility is the removable value and it isn't removal-locked. A fixture whose fragility was set to the indestructible value should fail that check, the same as with the old literal.